When choosing which address to use for a mail user, the code treats a missing, blank, or postmaster address as a real sender. Such users should count as "no usable user", so the caller moves on to a fallback address and mail doesn't go out as postmaster or with an empty address.

Today `MailUser` only offers construction through `Create(MailAddress)`. Nothing in the type says whether a user is fit to stand as a sender, so each caller would have to repeat its own checks, or more likely check only for null. I want one static helper that returns the user or null. Returning null rather than a bool lets a caller chain it with `??` onto the next candidate address. It has to treat each of these as unusable: a null user, a null `MailAddress`, and an address that is empty or only whitespace. For postmaster I trim the address and take the local part before the first '@'. A string with no '@' is taken whole. I compare that part to "postmaster" with `StringComparison.OrdinalIgnoreCase`, which needs `System` in scope, so I'll check the usings.

Edge cases a test should pin down:
- "Postmaster@host" and " postmaster@host " (with spaces) both give null.
- A bare "postmaster" with no '@' gives null.
- Names like "postmaster2@host" or "notpostmaster@host" are returned unchanged.
- An ordinary address returns the same instance.

The call sites that pick a sender still need to be found and switched over to this helper.